The pause test in JobTests doesn't check what the center text shows. Pausing at the level start should keep the opening message, "Evil Ninjas are stealing your gold!", on screen. After unpausing, the text should move on to "Tap to Shoot!" on schedule. Without this check, a regression in paused or resumed text timing would go unnoticed.

The pause test currently clicks pause, runs for 1 second, and asserts that Time.time has not moved. It also checks the door and music audio sources. It never looks at CenterText. That means a bug where the intro text advances or disappears while paused would pass. So would a bug where the text never advances after resuming. I'll lengthen the paused run to 2 seconds, which makes it more likely that any timer wrongly running on unscaled time would have fired. At that point I'll assert that the center text still reads the opening ninja message.

After unpausing and confirming timeScale is 1 and the door sound resumes, I'll run 0.6 seconds and expect "Tap to Shoot!". This probably depends on the exact remaining delay in the level-start sequence, so I need to check that timing in the level controller code. The GameOver and summary steps stay unchanged.